The task button's tint converter throws ArgumentOutOfRangeException for the location states NowPossible, ReservationAvailable and CanResume. Reserving, starting or resuming a task from a location can therefore crash instead of drawing the button. Each of these states should get the colour of its matching task state.

Right now the switch in this converter maps Reservation and ReservationActive to _reservationColor, Available to _availableColor and InProgress to _activeColor. Any unlisted state falls to the default, which throws ArgumentOutOfRangeException. The comment there says this is on purpose. The three states the task button acts on (NowPossible, ReservationAvailable, CanResume) have no case, so binding the button to one of them probably throws. The fix is to give each one the tint of the task state it stands for: NowPossible goes with the reservation states, ReservationAvailable with Available, and CanResume with InProgress.

I could return a fallback colour from the default instead, but that would hide other missing states, and the code chooses to throw. So I add explicit case labels and note why in the comment. The sibling colour converter has the same full-state branch and needs the same three cases, or the two will disagree. Its reduced branch and the missing AvailableSoon case I leave alone. Tests should check that each of the three states returns the same colour as its matching task state.